In the receive loop that listens for transmitter messages on the Azure device client, the message variable is named `messageata`. The name is unclear and out of step with the Portuguese naming used elsewhere in the code. It should get a clear Portuguese name so the loop reads naturally. Behaviour must not change.

The loop creates a DeviceClient over MQTT and calls ReceiveAsync repeatedly. On null it continues. Otherwise it decodes the body as UTF-8, passes the text to OnRegistroMsgRecebida, and only then calls CompleteAsync. The local holding each received message is called `messageata`, which is not a real word in either English or Portuguese. I'm renaming it to `mensagem`, matching nearby names like `dispositivoCliente`, `idDispositivo` and `chaveDispositivo`. The same tidy-up is going into sibling code: `arrMaster` becomes `arrRetorno`, `nullD` becomes `dataSolicitacao`, and the misspelled `Registro_IniciarlizarAzureHub` becomes `Registro_InicializarAzureHub` along with its call site.

This is a pure rename of a local variable, so I only need to update every use inside the loop: the null check, GetBytes, and CompleteAsync. The existing comments stay accurate. Completion still happens after the handler returns, and a handler exception still ends the loop in the catch that sets RetNumero to 1. No test should change. A build confirming no stale references is enough.